The browser-cleaner form's code is hard to read and maintain. Its fields have opaque, random-looking names, so nobody can tell at a glance which one is the add-on tree, the tooltip, the home-page text box, the apply button or the object holding browser add-on data. The comments repeat those names, so they don't help either. Give every such field a name that says what it is, and update the comments to match. The form's behaviour must stay exactly as it is: tree check handling, tooltips, home-page reset, cleaning and the restore table.

Today the form's event handlers work through fields whose names carry no meaning. In the AfterCheck handler, sHLyZMq98T is enabled on any tick change. The home-page reset calls zQeHyADfWp.SetHomePage with an empty string and then refreshes dkPyxA3ben.Text from zQeHyADfWp.GetHomePage. The MouseMove tooltip code hit-tests QJmyb2ftpU, caches a row band in CjCHVwHnkU and DmaHO6gaD7, looks add-ons up in zQeHyADfWp's IE, Firefox, Chrome, Opera and Safari lists, falls back to LHwHHKPRTp for disabled entries, and shows the result through U0JyGb75wZ. The comments explaining this logic also name these same fields, so they only make sense to someone who already knows what each one is.

There is no functional bug here. The need is readability. Each field gets a name taken from its role. zQeHyADfWp becomes browsers, since it owns the add-on lists and the home-page and default-browser calls. QJmyb2ftpU becomes treeView and U0JyGb75wZ becomes toolTip1. dkPyxA3ben becomes textBox1 and sHLyZMq98T becomes multiResButton4. LHwHHKPRTp becomes addonsTable, because it holds the DataTable returned by GetDisableItemsList. For the two row-band integers I use intState1 and intState2. They are plain cached values, and the comment next to them already says they are the top and bottom of the last tooltip row.

One alternative is to leave the fields alone and add more comments. That does nothing for the call sites, and the comments would still have to refer to the opaque names. Another is to wrap the fields in well-named properties, but that adds indirection and leaves two names for one thing. A straight rename of each field, its declaration and every use, is the smallest change that actually makes the code legible. It also changes no behaviour. For the controls I keep designer-style names (textBox1, toolTip1, imageList1, multiResButton4/5) so they still look like what the designer would produce.

The form is split across several partial-class files, so the rename has to cover all of them in one go or the build breaks. The tree-building code uses the browser object, the counter passed by ref to the AddItemToList methods, the image list and the disabled-items table. The cleaning code checks the browser object before calling CleanIeInfections and walks each add-on list. The trial nag is constructed with the counter, so rC3HlT68Z5 becomes infectionCount there. The resource-loading and scan-engine helpers also get readable names for the module handle, the three native resource calls and the engine instance. Comments that mention old names, such as the one saying bpIyLgRJAe becomes visible when the counter is above zero, need updating along with the code.

Edge cases sit where a name might be used as a string rather than an identifier. The designer file probably assigns control Name properties and wires event handlers. Localised resources keyed by control name probably also need a look so that text and images still bind after the rename. Any reflection or string lookup of field names elsewhere in the project needs a check too. The P/Invoke declarations for the resource calls keep their EntryPoint targets, so only the managed method names should change.

A test should confirm that the project builds and that behaviour is identical. Ticking a node enables the apply button. Resetting the home page clears it and the text box shows what GetHomePage reads back. Moving within one tree row does not re-show the tooltip, while moving to a new row over a node's text shows it just below that row. A disabled add-on still gets its publisher from the restore table.